Several grid row and column operations misbehave. Inserting a row or column together with its cells creates an entry with a height or width of 1 instead of the normal default. Removing rows or columns refuses a block that ends exactly at the last one. Setting a column's cells is limited by the wrong dimension, so cells are dropped or go past the last row. Shrinking the row count can skip the row-removing notifications. A key press with no cell at the focus position can crash. Resizing the control skips the base size-changed handling. All of these should behave correctly and consistently.

SetColumn fills a single column, one cell per row, so the loop bound should be the smaller of the row count and the array length. Right now it uses Columns.Count. With more columns than rows this indexes rows that do not exist. With fewer columns than rows it silently truncates. Switching to Rows.Count fixes both. SetRow probably needs a check for the mirror mistake.

The Insert overloads that take a cell array call Insert(nRow, 1) and Insert(nColumn, 1). That 1 lands in the size parameter, so the new row or column ends up 1 pixel high or wide. Passing DefaultRowHeight and DefaultColWidth gives these overloads the same sizing as an ordinary insert. The Remove bounds check rejects nIndex + nCount >= Count, which throws for any block that ends at the final row or column, including removing only the last one. The correct condition is a strict greater-than. The shifting logic after the check still has to work when the block runs to the end. The comment on it describes dropping custom heights inside the block and shifting later ones, which should hold.

In the Count setter, the row-removing branch also requires m_rowsHeight.Count != 0. That dictionary holds custom heights, so a grid with only default heights never raises OnRowRemoving when it shrinks. Subscribers and cell cleanup then miss those rows. The emptiness of the dictionary has nothing to do with whether rows are going away, so I am dropping that condition. Whatever runs after the notifications may touch m_rowsHeight and needs a look to make sure it tolerates an empty dictionary.

OnKeyPress tests m_ptFocusCell against CellHash.NullPosition and then calls FocusCell.InvokeKeyPress. If the focus position is valid but no cell is stored there, FocusCell is probably null and the call throws. I could also look up the hash directly, but checking FocusCell itself is simpler and covers both cases. OnSizeChanged overrides the control's handler without calling base, so Resize/SizeChanged subscribers and layout probably never get notified. Calling base first restores that before the cells are repositioned.

Tests should pin down the following. Inserting a row or column with cells gives it the default height or width. Removing the last row or column, and a block ending at Count, succeeds, while a block ending past Count throws. SetColumn on a grid with unequal row and column counts places exactly min(Rows.Count, cells) cells. Shrinking Count raises OnRowRemoving for every removed index even with no custom heights. A key press at an empty focus position does not throw. A SizeChanged subscriber fires on resize.